The Open Graph posts (complete_level, surpass_profile, unlock_zone, post_highscore) are hard-wired to one fixed service host. Builds and tests pointed at another game server still send stories to that host, so nobody can check that sharing a passed friend actually delivers the stories. OG posts should follow the configured server, with an optional override for the OG service address.

Right now FacebookController builds every OG post URL from a literal base plus "/service_og_post.php/<action>". AppConfig already derives REST_API_BASE_URL and GATEWAY_URL from the trimmed server, so the OG base should be derived the same way. It should come from a GAME_OG_URL environment variable when that is set, with the trailing slash trimmed. Otherwise it falls back to server + "/og". I keep the per-action path suffixes unchanged and change only the base. The fake test server probably needs to record what it receives on those paths as stories. That part still needs wiring up and checking.

The existing test PassingAFriendOffersToShareIt only checks the dialog and the publish_actions permission, and it dismisses the result with close_btn. To exercise the real flow I set won and has_advanced_level together and press play_btn. The permission check moves to before the share click, since it probably is granted by this point already. After the map shows, the test asserts two stories. One is a complete_level story for level_id=4. The other is a surpass_profile story ending in user_id=100003 level_id=3, which is Ben's id and level. That pins down both the routing and the field contents.